The sales man cards screen checks the UI language against a member named `Latin`. Other screens spell the same two languages differently: `Ar`/`En`, `A`/`E`, `ARABIC`/`ENGLISH`. The language type is being settled on one Arabic/English naming. This screen needs to keep working under that naming. English users should still get a left-to-right layout and name searches on the English name column.

Right now the sales man cards view checks `_Lng`, copied once from `CommonValues.Lng`, in two places. The constructor sets `LayoutRoot` to right-to-left when the language is `Arabic` and to left-to-right when it is `Latin`. The search setup points `dspColumn2ToSearch` at `SALES_MAN_NAME_A` for Arabic and at `SALES_MAN_NAME_E` for `Latin`. In both places any other language leaves the XAML defaults alone. This file already uses `Arabic`, so only the `Latin` comparisons are out of step with the `English` spelling that the other screens are moving to. The language type itself probably ends up with just the `Arabic` and `English` members, which would make `Latin` stop compiling. I still need to check what the enum finally looks like.

The fix is to compare against `English` wherever `Latin` appears. The behaviour stays the same: the same branches, column names and flow directions. I am not adding a fallback or an alias member, because that would keep the split naming alive. The nearby comment still says "Latin"; I may reword it so it matches. Further screens need the same rename. A test should pin that with `English` the layout is left-to-right and the search column is `SALES_MAN_NAME_E`, and that Arabic still gives right-to-left and `SALES_MAN_NAME_A`.